The shared base class for the episode-scene tests is named T2Episode, which tells a reader nothing about what it provides. It should carry a name that says it sets up an episode scene for a test. Every test class that inherits from it should keep working unchanged.

T2Episode is the abstract base for the tests that load an episode scene the way the game reaches it: the login scene's persistent managers first, then T4E<n>. It holds the PlayerController P, an Anim helper and a Text lookup by name. The "T2" prefix is unclear and does not describe any of that, so anyone looking at a subclass declaration has to open the base to learn what it does. I'm renaming it to EpisodeSceneTest. The comment on the class already says "episode scene", and the "Test" suffix matches its parent GameTest. I'm keeping this a plain rename rather than splitting or reshaping the class, because the only problem is the name and nothing about its behaviour needs to change.

The class is referenced by name, so every subclass has to change with it. EpisodeTests sits in the same file, and ZorgTests, InteractionTests and DialogCameraTests are elsewhere. I'll search the project for any remaining T2Episode reference, since probably more subclasses exist. The compiler will catch any that I miss. No new test is needed. The existing suites still building and passing is enough to show the rename is complete.